The SQLite schema for the portable database (POI categories, POIs, POI types, routes, supported versions, tracks and the POI indexes) is written out in full in two places: the crossgrade importer and the backup service. The two copies are long and easy to let drift apart, and then a file made by an import could differ from one made by a backup. I want one authoritative definition of that schema that both paths use, so any database they create has the same tables, columns and indexes. While in the importer, also fix the "ArchiV" typo in the archive section comment.

Today `CrossgradeImporter` creates the target database schema with a large raw string literal. It runs that string when `createNew` is set or when `TdSqlite.IsInitialized(connection)` reports the file is not set up. The string creates six tables with `CREATE TABLE IF NOT EXISTS`: POICategories, POIs, POITypes, Routes, SupportedVersions and Tracks. It also adds three indexes on POIs, for Name, Latitude and Longitude. `BackupService` holds its own `CreateScript` constant, built by concatenating escaped strings. It runs that constant against the portable connection it writes. From the parts I compare, the two definitions seem to describe the same schema: same table names, column order and `COLLATE NOCASE` text columns. Still, nothing makes them stay the same.

That is the real problem. It is not a bug yet, but the setup invites one. If someone adds a column in one copy and forgets the other, imports and backups quietly produce different databases. Later readers of those files would then meet missing columns depending on which path made the file. A schema is one fact, so it should be stated once.

I plan to move the DDL into a small shared holder, `TdSchema.SchemaDdl`. The importer and `BackupService` both assign it to `command.CommandText`. I considered having one class reference the other's constant, for example the importer reading `BackupService.CreateScript`. That would tie two unrelated features together through a private detail, and `CreateScript` is private anyway. A neutral static type next to `TdSqlite` is the clearer home. I keep the text as a single multi-statement string so the existing `ExecuteNonQuery` calls still work unchanged. Splitting it into per-table statements would add call sites without any benefit.

The behaviour I must keep: every statement stays `IF NOT EXISTS`. The importer can reach this code with `createNew` false on a file that is already partly initialized, and a plain `CREATE TABLE` would fail there. The column lists, types, collations and the `AUTOINCREMENT` keys must match what is in place now. Existing files and whatever reads them depend on those names. When I consolidate, I have to check the shared text against both old copies, including the Tracks table and the index lines in the backup constant. If they differ anywhere, I need to decide on purpose which version is right rather than copy one by accident. The guard around the importer's call, and the transaction that follows it, stay as they are.

Elsewhere, `BackupService` and the `Analyzer` stop hard-coding the LocalDB instance name. They use `LocalDb.InstanceName` when they call `RunSqlLocalDb` for the stop and info commands. That is the same kind of cleanup, one name in one place. In this file the only other edit is the comment typo "ArchiV" → "Archiv" above `ImportIntoArchive`.

A test should create a fresh SQLite file through the shared DDL and read `sqlite_master`. It should assert all six tables and the three POI indexes (`IDX_Name`, `IDX_Latitude`, `IDX_Longitude`) are present. A second test should run the DDL twice on the same connection to confirm it is idempotent. Ideally one more would run an import and a backup into separate files and assert their table definitions are identical, which pins down exactly the drift this change is meant to prevent.